The desktop program and its test harness should build and run on a runtime whose file streams cannot be disposed asynchronously. Today they do not, because of asynchronous disposal of file streams. The preview screenshots the test saves must still be complete files on disk.

The test harness saves two WebView2 previews through CapturePreviewAsync: one into the "-grid.png" file and one into the "-add.png" file. Each file is opened with File.Create inside an await using. That pattern needs a stream type with asynchronous disposal. The other edits in the program point to a runtime that lacks it: Environment.ProcessPath is replaced, and await using is dropped around the manifest and download streams. So this file probably stops compiling there for the same reason.

I keep the using block and the using declaration as they are and only make disposal synchronous. A synchronous Dispose still flushes and closes the FileStream. For the grid capture that happens when the block ends, before the extra cameras are added, so the comment about the grid screenshot still holds. For the dialog capture, the declaration disposes at the end of the enclosing scope, which probably does not change when the file is complete compared with the asynchronous version. A build against the new target should pin this down, along with a run that checks both PNG files exist, are non-empty, and that the grid image was finished before the next script ran.